When a range contains more records from users without a function than the caller-supplied error array can hold, the routine writes past the end of AV35V_Erros and fails. It should keep filling the array until it is full and then carry on without failing.

Right now, each record whose user has no function bumps AV36Idy and stores AV32CRCLOUSU at index AV36Idy-1 in AV35V_Erros, then breaks out of the inner loop. Nothing compares the counter to the array's length. The array comes from the caller, and one user with many records in the range takes many rows, so the count can easily go past the capacity. The write at that point throws an out-of-range error and ends the whole run.

I'll guard the increment and the store together with a check that AV36Idy is still below AV35V_Erros.Length. That way the counter stays equal to the number of rows actually stored, and a caller reading AV36Idy never looks past the data. The break stays outside the guard so control flow doesn't change. Resizing the caller's array isn't possible from here, so extra rows are dropped, and I'll update the comment to say so. A test should use an array smaller than the number of failing records. It should check that there is no exception, that the array is filled exactly, and that AV36Idy equals the array length.